Ctrl+D, for duplicating notes, does not reach the piano roll. The window's key handling takes the D key first, so duplicate only ever works as a typing-keyboard note. Also, pressing Space while a MIDI take or another record state is active does not reliably stop recording. Both should work as users expect.

The window's key handler lets C and V go through unhandled when the piano roll is active, unless only the typing keyboard is in play, which is when `typingOnly` is true. D is not exempted, so a Ctrl+D duplicate never gets to the piano roll. I'll add D next to C and V and keep the `typingOnly` guard. That way a bare D with the typing keyboard on still plays a note, and any modifier sends the key on to the piano roll. The comment has to mention duplicate too. A test should check that Ctrl+D with the piano roll focused duplicates notes, and that a plain D in typing mode still plays.

For Space, the stop path only checks `IsRecording || IsCountIn`. That probably leaves out other active record phases and MIDI-only takes, which are tracked by `_midiTake`. I'll switch the check to `audioEngine.IsRecordActive || _midiTake`. I still need to confirm that `IsRecordActive` covers count-in and recording. I also need to confirm that `StopRecordingAndReturnAsync` handles a MIDI-only take cleanly.